The rank progress bar does not show the player's career once their profile info has loaded. It should show the reached rank and the XP into that rank with nothing pending. It also needs to stay in step with how the game now names its gameplay state.

Today the controller's OnGameStateChangedEvent returns early unless the state is GameState.LEVEL. In the gameplay state it hides the MP-added and rank-up notification containers. The game state now appears to live under GameSession.GameState, with Gameplay as the in-play value, so this check has to compare against GameSession.GameState.Gameplay or it will stop matching. Nothing refreshes the bar when the player's info arrives, so it can show stale or empty values until a shift resets it.

I'm adding a public OnPlayerInfoPopulated hook that calls the existing ResetBarForShift rather than duplicating that logic, since a freshly populated profile is the same "nothing pending" situation as the start of a shift. Whatever raises the player-info-populated signal still has to call this hook, and I need to check that wiring. I'm also adding a using for Carbon.Localization, probably for a type the rank text needs. A test should pin the bar at 150 XP against thresholds 0, 100 and 300. It should read 50 of 200 with a 0.25 fill, the rank text should end in " 2", and rank-up should be hidden. Pending MP of 160 should show the MP notification and, after CheckForPendingRankUp, the rank-up notification.